The menu tests hard-code a studio name in the credits text and a fixed Documents path for the saved preferences file. The test harness also creates the Documents folder itself, which the game should do at startup the way a desktop would. The tests should check credits and preference saving without tying themselves to a particular studio or folder layout.

Right now the credits assertion in MenuTests expects the exact "Made by Northgate Studio" string. The preferences test checks for preferences.es3 under Documents/Northgate Studio/SiegeOfKaerwood in the temp home. Play's setup creates Home/Documents by hand. I'm moving that folder creation into Game.Start, using Environment.GetFolderPath with the Create option, so the harness stops faking a desktop. The credits string in Scenes becomes a neutral "Made by the game's developers", and the test matches it.

For the preferences check, I'll ask the version asset for the path with Play.Assets.version.GetSaveLocation("preferences") rather than rebuild the path by hand. This keeps the test in step with wherever the game really saves. Trusting that call completely would hide a wrong location, so the test should still assert that the path starts with Home/Documents plus a separator, and that the file exists once Start is clicked. The keepHome reload then confirms the saved selections come back, as before. WorldTests gets the same treatment, reading its dialogue line from npcData rather than a literal.